An expression that evaluates to true is reported as a non-match. The final check compares the result's text against a hard-coded literal that no operator ever produces. The check should match the true sentinel that operators actually push, so that true expressions count as matches.

Every operator leaves either the true or the false sentinel on the evaluation stack. At the end, the evaluator returns true if the stack is empty; otherwise it pops the top entry and passes its Text to IsTrueText. IsTrueText compares that text, ordinal and case-insensitive, against the fixed literal "__BFTextQuery_Literal_OP_True". The existing comment even says this literal differs from the sentinel's text, "NONE". So a real true result never matches, and only an empty stack counts as a match. Nothing truthful can pass.

My fix is to compare against trueTerm.Text so the check follows the sentinel itself. I could instead change the literal to "NONE", but that would duplicate a value that can drift again. I also need to rewrite the comment. Tests should pin down three cases: an expression that reduces to true matches, one that reduces to false does not, and an empty stack still matches. It is also worth checking whether false's text could ever equal trueTerm.Text, because the comparison ignores case.